When a licence key is changed or cleared and the licence server refuses to deactivate the old key, the client carries on, stores the new key and says nothing. The deactivate endpoint then reports success although the server still holds the old activation. Callers need to learn that the refusal happened so they can report a failure, while the key change itself still goes ahead.

Today `UpdateLicenceKey` blocks on `DeActivateLicence(ActiveLicenceKey, Sku, Domain)` and throws away its boolean result. An exception still stops the change before the new key is stored, but a refusal falls through: the new key is set, and the microservice's deactivate handler sees an ordinary view model and answers 200. The caller has no means of telling "deactivated" from "server said no". I won't make `UpdateLicenceKey` throw on refusal, because its comment deliberately lets a refusal continue and the key still has to be cleared locally. I also won't change its return type, since other callers use the `LicenceViewModel`. So I'll add a read-only `DeactivationRefused` property, set from the negated result. It gets reset at the top of every call, so the early return for an unchanged key and any later success leave it false. Whether `DeActivateLicence` also returns false when it has no model still needs a look, because that case would probably report as a refusal too.

In the deactivate endpoint I'll check the flag after `ConvertResponse` and throw an `InvalidOperationException`. The message says the server refused and the key was cleared here, and the throw sends the response through the existing 500/fail branch. The test server needs an offline mode so that one test covers both paths. Offline, the call should give "fail" through the exception path. Online but refusing, it should give "fail" with data that contains "refused the deactivation".